In the close-up HQ view, the loops that choose which blue and red HQ models to show use locals named `flag` and `flag1`. These names say nothing about their purpose, so the visibility logic is harder to read than it should be. Give the locals descriptive names and keep the behaviour exactly as it is.

Each loop in the close-up HQ code walks one list, `m_BlueHQs` or `m_RedHQs`. It sets a boolean to false, then turns it true only when the player's party matches that side (`PARTY_LEFT` for blue, `PARTY_RIGHT` for red) and `HQLevel` equals the loop index. That boolean is passed to `SetActive`. The logic is correct, but `flag` and `flag1` hide what the value means. I am renaming them to `showBlueHQ` and `showRedHQ`, which state the intent directly.

I could collapse each body into a single `SetActive` call on the combined condition, but I am keeping the existing structure so the change stays a pure rename and is easy to check. The same kind of cleanup goes alongside it in `AssetsPopup`, where `num` becomes `pieceIndex`. Nothing changes at runtime, so no new test is needed. Any existing check that exactly one HQ object is active for the player's party and level should still pass unchanged.